The export-refund entry form has batch, link-number, source-month and target-batch pickers and a collect button on its toolbar, but none of them do anything. The batch and link-number lists stay empty, choosing a value does not change what the export and purchase grids show, and the collect button has no effect. Users want to switch both grids to a chosen batch, narrow them to one link number (blank meaning all), and copy a previous month's export and purchase details into a batch of the current month. Today they can only re-key that data by hand.

Right now the form's load handler only initializes PhileCtrlCK on wm_tssb_ck and PhileCtrlJH on wm_tssb_jh and sets the current declaration month label. No handlers are attached to toolStripComboBoxPC, toolStripComboBoxGLH or btnCJ, and nothing fills them or cb_sbny and targetPC. The controls exist but are inert, so there is no code path to fix, only one to supply. Several other two-grid forms in this namespace need the same batch and column-filter behaviour, so I'd rather put it in one shared internal helper than copy it per form. That helper is ViewToolbar. It fills a combo from each view's Manager batch list or column values, builds a quoted equality filter, and applies a batch or filter to several views only when the value actually changes.

For this form I attach the three handlers next to the existing event wiring and put the filling in one FillToolBar method. Load calls it, and the collect path calls it again afterwards so new batches appear. Both batch combos get the union of batches from both grids, and the link-number list comes from the glh column of the export grid. The source-month list comes from a query over wm_tssb_ck for the current enterprise. It takes non-deleted rows in any month except the current one, distinct and newest first, so the user can't pick the month they are already in. When the batch changes I reset MSG_OLD so the link-number filter is applied again to the new data, then refill the link-number list for that batch.

Collecting is the substantial part. For each of the two tables I select every non-deleted row of the enterprise in the source month, ordered by pc and sbxh so the original sequence is kept even when several source batches merge into one target batch. Each row gets the current sbny, the chosen pc, a fresh sbxh and an empty datastatus, and is then inserted. The numbering continues from the current maximum sbxh in the target batch. That max query deliberately ignores delstatus, so a deleted row's number is never reused. A null maximum starts the numbering at one.

I build the insert from the result's own column list with positional @p parameters instead of hand-listing columns. That keeps one routine valid for both tables. It also means every column is copied, so it probably needs a look whether either table carries a generated key column that would reject an explicit value. The inserts for one table share a connection and a transaction, so a failure partway through does not leave half a month copied for that table.

Edge cases: an empty source month or target batch stops with a warning naming which one is missing. A source month with no rows produces a zero count and no inserts. A target batch typed in by hand rather than picked is fine, since the max query simply returns null. After collecting, I set the batch combo to the target and invoke its handler so the grids show the result, then report the count, source month and batch.

Tests should pin down several things. Sequence numbers continue past both live and deleted rows in the target batch. The source order by batch then number is preserved. Deleted rows, other enterprises and other months are not copied. sbny, pc and datastatus are rewritten. The returned count is the sum over both tables. The source-month list excludes the current month.